When an Excel row is imported and a single-choice dictionary column is split into several sub-columns, the parent record for that column does not end up with the expected value. It should hold only the summary built from that column's split pieces, with no leftover raw text. Multi-select dictionary cells should keep the whole raw text as their parent value, as they do now.

In rowToLinStructs, each time ct.p.colNo differs from oldColNo, the code calls addBigData(first) to register the column's record. Then, for every cell with ct.p.subColNo > 0 and not IsMutliSelectDict, it calls assignNlsCellValue with first. `first` is probably set up per cell, so for the second and later sub-columns the summary likely lands on whatever `first` holds then, not on the record registered for the column. Also, that registered record keeps its raw text, so the summary can mix with it. My fix is to keep a local `parent` that is set to `first` when the column changes and to pass `parent` to assignNlsCellValue. When the new column has sub-columns and is not multi-select, I clear parent.сellValue to an empty string so the summary starts clean. Multi-select columns keep their raw text.

`parent` starts as null. Outside the column-change block where it is set, it is only read inside the sub-column branch. That is fine as long as some column change has already happened before the first sub-column cell, which holds when colNo never equals the starting value of -1. I should confirm that. A test should import a row with a single-choice dictionary column spread over several sub-columns and check that the parent value is the summary of all its pieces. It should also check that a multi-select column keeps the raw text.